In the GUI menu code, a few local names and a parameter no longer say what they hold. A variable holding a URL is called `dialogToLoad`, and a parameter uses PascalCase `IsDrawingTopLine`. Rename them so the code reads honestly and follows C# naming conventions, with no change in behaviour.

In the page-opening handler, the single element of `pageUrl` is cast to string, stored in `dialogToLoad`, and passed to `NetworkManager.OpenUrl`. The value is a URL, not a dialog, so I name it `url`. In `DrawBorderLine`, the optional bool parameter `IsDrawingTopLine` is PascalCase, which reads like a property. C# convention wants camelCase for parameters, so it becomes `isDrawingTopLine`, and its use in the `if` changes with it. Neither rename affects the compiled logic. The null and length-one guard on `pageUrl`, the cast and the border-drawing branches all stay exactly as they are.

One thing needs care. A parameter rename can break callers that pass the argument by name (`IsDrawingTopLine: false`). I need to search the project for named-argument uses before renaming. Positional callers and callers that rely on the default of true are unaffected. I am making the same kind of naming cleanup in the rank-promotion code alongside this. No new test is needed; the build and the existing menu behaviour should stay the same.